When a download hits its time limit, observers can get a second report for the aborted download, or that report instead of the timeout. A download that ends just as the limit runs out can likewise be reported twice. Each download should report exactly one result.

The timeout thread in FileDownload sleeps, aborts m_downloadThread, and then reports a TimeoutException through ErrorOccured. FileDownloaded, and ErrorOccured when it is not called on the timeout thread, both abort m_timeoutThread and notify observers with nothing guarding them. Aborting the download thread probably ends up in ErrorOccured on that thread. That error then reaches observers, or it kills the timeout thread before the timeout is reported. A download that completes right at the limit can race the same way.

I am adding one int, m_ended, that both threads claim with Interlocked.Exchange. Only the first thread to end stops the other and reports. A lock would also work, but a single atomic claim is enough. The timeout thread claims the flag before it aborts, and it then reports through ErrorOccured itself, so the check there must be skipped on that thread. The test uses a listener that accepts connections but never answers, a 1000 ms limit and a longer wait. It expects exactly one TimeoutException.